The domino seat view in Game5 still uses the old way of getting sound and text. It plays sounds through a resolved file path, and it reads the fee and all-in labels through the generic text key set. The other domino views have moved to a domino-specific set of text and sound ids, and their clicks now play through the sound-effect channel. This view should match them. The same clicks and card throws should play through the sound-effect path, and the fee and all-in labels should come from the domino text ids. This keeps audio settings and localisation consistent across the game.

Today this seat component does its sound and text lookups the old way. OnClickHead and the table-slap coroutine _Co_PaizhuoziAnimation call SoundManager.PlaySound. They pass it a path that LocManager.GetSoundPath resolves from the MusicPath constants DOMINO_CLICK and DOMINO_THROW_CARD. The fee label, shown before the sync branch, the end-of-game fee display and the chip all-in text, uses LocManager.GetText with LocKey.KEY_GAME5_FEE and LocKey.KEY_GAME5_USER_GOLD_ALLIN. The sibling PointGame seat and detail views are being moved to GetText(DominoTextId...) and to Play_SE(GetSoundName(DominoSoundId...)). Game4 is moving to GeneralTextId. If this file stays behind, domino text is looked up through two key sets and domino sounds go through two playback paths. Volume or mute settings for sound effects would then probably not apply evenly.

The approach is the same in every spot. For sounds, I ask LocManager for a sound name by DominoSoundId and hand it to SoundManager.Play_SE. This is the same pairing the other domino views use. The alternative would be to keep PlaySound and only swap the id enum, but then these two sounds would stay off the SE path, which is the inconsistency I want to remove. For text, GetText already exists here, so only the key namespace changes from LocKey to DominoTextId. The key names KEY_GAME5_FEE and KEY_GAME5_USER_GOLD_ALLIN stay the same. The "{MONEY}" replacement and the ShowCardType timings (-1 and 1.5f) stay exactly as they are.

Edge cases are few. DominoTextId must define both GAME5 keys, and DominoSoundId must define DOMINO_CLICK and DOMINO_THROW_CARD. The other files already reference those members, so that is probably true, but I still need to confirm it. I also need a look at the localisation tables, to check the new ids resolve to the same strings as the LocKey entries did. If they don't, the fee text could lose its {MONEY} placeholder. The sound names returned by GetSoundName also need a matching clip registered for Play_SE. Otherwise the click and throw would fall silent without any error.

A test should check that clicking the head and starting the slap animation each trigger one Play_SE call with the domino click and throw names. It should check that a member with feeJetton > 0 gets a fee label containing the formatted amount. It should also check that an all-in seat with zero chips shows the all-in string from the domino text set. Finally, I should search the rest of this file for any remaining LocKey or MusicPath use that ought to move too.